The lower panel's crit, hurt, PvP crit and PvP hurt rows show the wrong numbers outside the hero's own detail view. Whenever the panel is filled from some other set of battle props, those four rows still show the current hero's values. The other rows show the right props. So a player looking at another unit's or entry's stats sees a mix of two sources. Those four rows should always show values from the same props as the rest of the panel, in the same order as now. A mismatch like this misleads players who compare stats.

Right now `PvpInfo` takes no arguments. Each time it runs, it builds a new `HeroDetailBLL`, calls `RefreshDetailData` on it, and reads `castHurtRate`, `hurtRate`, `PVPCastHurtRate` and `PVPHurtRate` from `GetBattleProp()`. It fetches the props again for each of the four keys. It calls `BattlePropItemController.Create` for each one under the first child of `downItemParent`. The doc comment says outright that the values come from the hero's props "in both views". That is exactly the bug.

`PvpInfo` is called from three places. The first comes after the lower panel is set up from the hero's detail data, so hero values are correct there. The other two start `viewPanel` with something else: one with a local `prop`, the other with `info.GetBattleProp()`. In those two views, `BattlePropView` shows the given props, but the four extra rows come from a fresh hero BLL. The panel ends up showing two different entities. The cause is that `PvpInfo` chooses its own data source instead of using the one the caller already chose.

The simplest fix is to have `PvpInfo` take a `BattleProp` and read all four keys from it. Each caller then passes the same object it gives to `viewPanel.Init`. I could instead add a flag or a view-type check inside `PvpInfo` to decide where to read from. But that keeps the data-source decision apart from the `Init` call it has to match, and it would still build a throwaway BLL. Passing the props in also removes that extra BLL and the repeated `GetBattleProp()` calls. At the first call site I pass `heroDetailBLL.GetBattleProp()`, using the BLL already in scope there. I'll update the doc comment so it no longer promises hero props in every view.

One thing shifts at the first call site. Before, `PvpInfo` refreshed its own BLL right away, so its numbers were always fresh. Now it relies on the caller's `heroDetailBLL` already being refreshed at that point. That is probably true, since the same object feeds the panel, but I need to check it. In the `info` view I call `info.GetBattleProp()` a second time instead of storing it. I should make sure that getter has no side effects and returns the same values both times. Otherwise I'll keep it in a local. A null `prop` would now fail inside `PvpInfo`, where before it only failed in `Init`. Both are on the same path, so the failure behavior shouldn't really change, but it's worth a look.

Nothing else has to change. The first-child lookup on `downItemParent`, the key names from `System.Enum.GetName`, the row order and the grid reset after each call all stay the same. `PvpInfo` is private, so only these three callers need their argument updated.

A test should open each of the three views with props whose crit, hurt, PvP crit and PvP hurt values differ from the current hero's. It should check that the four rows show the values from the passed props, in the order crit, hurt, PvP crit, PvP hurt. For the hero's own view, it should confirm the rows still match the hero's battle props. That guards against a stale BLL now that `PvpInfo` no longer refreshes on its own.